Media files whose names use an upper-case or mixed-case extension, such as "Lesson.MP4", are not recognised as video. The type check reports None for them, and play, pause and stop hand them to the native player as MP3. Files copied from cameras or Windows shares often carry upper-case extensions, so this is common. The extension check should ignore case everywhere the media type is decided. ".MP4" and ".Mp4" should be treated as MP4, ".MP3" as MP3, and the type used to stop a clip should match the one used to start it.

Right now every decision about media type relies on a case-sensitive `Contains` check on `m_MediaUrl`. This happens in four places. `GetMediaType` tests ".mp4" first and then ".mp3", and returns None for anything else or for an empty URL. The play path, the pause path and the stop path each build their own `mediaType` with a ternary. That ternary picks MP4 when ".mp4" is present and MP3 otherwise, then passes the result to `StartInsertMediaLocal` or `StopInsertMediaLocal`. The comment on `GetMediaType` even spells out the consequence: ".MP4" gives None. The play, pause and stop paths are worse, because an upper-case MP4 falls through to MP3 and the native side gets the wrong type.

The fix is to compare against a lower-cased copy of the URL at all four sites. I considered rewriting the three ternaries to call `GetMediaType`, but that would change behaviour for URLs that contain neither extension. Those would then send None to the native calls instead of MP3. That is a separate question and I don't want to fold it into a case fix. I also looked at `IndexOf` with `StringComparison.OrdinalIgnoreCase`. Calling `ToLower()` before the existing `Contains` keeps each line recognisably the same shape, so that is what I'll use. `ToLower` is culture-sensitive, but the characters involved here (dot, m, p, 3, 4) have no culture-specific lower-casing, so the result is the same. The lower-casing only feeds the comparison. `m_MediaUrl` itself still goes to the native calls unchanged, so the real path is untouched.

Every site has to change together. If play lower-cased and stop did not, a "clip.MP4" would start as MP4 and then be stopped as MP3. The stop comment notes that the native stop reads the current URL before `reSet` clears it, and I leave that ordering as it is. The order of the ".mp4" test before ".mp3" inside `GetMediaType` stays the same too. I'll update the doc comment on `GetMediaType` so it says the match ignores case and that ".MP4" now gives MP4. The comment above the play ternary describes the fallback to MP3, and this change does not touch that behaviour.

Tests for `GetMediaType` should cover these cases: "a.MP4", "a.Mp4" and "a.mp4" give MP4, "a.MP3" gives MP3, an empty URL gives None, and a name with neither extension still gives None. For the play, pause and stop paths, an upper-case ".MP4" URL should reach `StartInsertMediaLocal` and `StopInsertMediaLocal` with MP4, and the same URL string should be passed through unchanged.